The glow tween calls in TransporterController wrap the alphaGlow callback in an explicit new System.Action<float>(...). This clutters three otherwise simple lines and hides the tween parameters. The calls should read plainly, with identical fade and ping-pong behaviour, in line with the cleanup going on in other scripts.

Today both branches start LeanTween.value tweens on base.gameObject with alphaGlow as the per-frame callback. In the entry-point-36 branch that means a 2-second fade from 1f to val1, then a ping-pong loop between val1 and val2 delayed by 2 seconds. The other branch runs the loop alone. Each call builds the delegate by hand with new System.Action<float>(this.alphaGlow). C# converts a method group to the delegate type on its own, so the wrapper only adds noise.

I'll pass this.alphaGlow directly and leave the values, durations, setLoopPingPong, setDelay and the stored uniqueId untouched. One thing needs a look: LeanTween.value has several overloads, some taking callbacks of other shapes such as a Color action. If alphaGlow is overloaded, the method group could become ambiguous, so the code must still compile and bind to the float version. A check should confirm that id_tween still refers to the looping tween, so cancelling it leaves the fade to finish.